The glyph class in Mivoza.Pdf.Content keeps each glyph's character code and byte length under the meaningless names AttachOptions and UncheckNode. Text-extraction code that reads them is hard to follow and easy to misuse. These members should get names that say what they hold, with no change in behaviour.

PdfTextGlyph stores two integers next to its text and corners. One holds the decoded character code: the text layout passes it to metrics.GetCharWidth and compares it with 32 to decide whether word spacing applies. The other defaults to 1 in the constructor and is set to 1 on synthetic space glyphs, so it is probably the number of bytes the code took in the string. Right now they are called attachOptions/AttachOptions and uncheckNode/UncheckNode. Those names say nothing about this, and the same names are used elsewhere for unrelated members, which makes it even harder to read. I'll rename the fields and properties to charCode/CharCode and codeLength/CodeLength. Types, the default of 1 and the plain get/set bodies stay the same.

Every caller has to change with it: the width and word-spacing lookup, and the space-glyph initializer in the text parser. Other references still need a project-wide look. Since the members are internal, nothing outside the assembly breaks. Existing extraction tests should pass unchanged. A test that pins a glyph's code to 32 for a decoded space, and checks that its length stays 1, would lock in what the names mean.